On a plain Outlook appointment (message class IPM.Appointment), none of the add-in's appointment ribbon buttons should appear. Nothing currently guarantees this. The ribbon callbacks also quietly return nothing or false when their context is unexpected, which can hide wrong wiring.

Right now `GetAppointment` does a soft `as` cast of `control.Context` to an inspector and returns null when that fails. `HasClientSelected` then checks for null and answers false. These guards cover contexts the ribbon probably never receives, since it is loaded for inspectors. Their real effect is that wiring mistakes look like "no client selected" instead of failing. I want a direct cast on the context so a wrong context throws at once. The null check in `HasClientSelected` goes too. If `CurrentItem` is not an appointment, the `as` still yields null, and that case probably fails loudly now. I still need to check how `HasClientSelected` handles a null receiver.

The behaviour worth pinning is visibility on a standard appointment. The test creates an appointment of class IPM.Appointment on the calendar and displays it. It takes the single open inspector, loads `AppointmentRibbon`, and asserts that `IsVisible` is false for every button. That way any button added later is covered too.